The BladeMaster's shard damage multiplier is applied wrongly. It scales a single `damageObject`, compounding the blend a second time, while the left and right attack damage objects keep their old multipliers. Both attacks should get the blended shard bonus once, measured from their uncharged base values.

The method currently assigns `damageObject.damageM` from the blend of `damageObjectAttackLeft.damageM`, then immediately blends `damageObject.damageM` again. The shard factor is therefore applied twice to one object, and the right attack is never touched. Going by the comment's example (base 1, shard 2, damageM 0.5 gives 1.5), the intended result is one linear interpolation between the base multiplier and base × `damageShardM`. Repeated calls would also compound if the blend started from the live value rather than a stored base.

I'll write each attack's multiplier from its own uncharged base: `damageObjectAttackLeft` from `unchargedLeftDamageM` and `damageObjectAttackRight` from `unchargedRightDamageM`. Those fields probably need a look to confirm they hold the pre-shard values and are set before this runs. A test should check that with damageM 0 each side equals its base, with damageM 1 each side equals base × shard, and that calling the method twice gives the same result.